Tests that start the application through MainForm.Main leave process-wide state behind. Each run leaves its exception handlers attached, leaves a quit message queued that stops the next test's message loop, and leaves the warning owner pointing at a window that is now closed. Some tests clean up part of this by hand and others do not, so results depend on test order, and a failure can be reported more than once. Every test that runs Main should start as a fresh process would, and should leave nothing behind for the tests that follow.

Right now each test calls Main through Ui.Call( typeof( MainForm ), "Main" ) inside Ui.Run, and each cleans up in its own way. The second run in the MainForm test resets ExceptionHandlers.OwnerWindow to null beforehand, so the missing-server warning is not owned by an earlier main window, and calls Application.DoEvents afterwards to take the quit message that Main's Application.Exit leaves. The first run in that same test does neither. The NodeCommandTests case calls DoEvents but never resets OwnerWindow. None of them detach the handlers that Main probably subscribes to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. Each later run adds another copy, and an exception in one test then reaches every stale subscription.

I want one internal static helper that does what a new process would. Before calling Main it resets OwnerWindow. In a finally block, so cleanup still happens if Main throws, it unsubscribes both handlers and drains the queue with DoEvents. To unsubscribe, I build delegates with Delegate.CreateDelegate over the nested type's ThreadException and AppDomainUnhandledException methods. Delegates over the same static method compare equal, so removing them works. That depends on those methods being static and public on the nested type, because GetMethod is called with its default binding flags. That is probably true, but I need to check it. Exposing a test-only teardown on MainForm would also work, but it would change production code just to serve tests. Doing it by reflection keeps the cleanup next to the tests.

Every Main call site then passes the helper straight to Ui.Run, and the hand-written OwnerWindow reset and trailing DoEvents calls go away. NodeCommandTests calls it as plain RunMain, so that file needs a static import of the test class or an equivalent way to reach it. I still need to look at how it resolves the name.

The existing assertions should keep passing. The master-file path shows in the tree, the missing-server warning shows once, no forms are left open, and the failure report begins with the expected product and exception lines ending in the "boom" message. Beyond those, a test should check that the tests stay independent of order: a later test's message loop still runs, and a thread exception produces exactly one report.